The profiler helper assigns each log message its severity with a bare integer, 0 or 1, at every call site. Across this file and the neighbouring helper files nothing says what 0 or 1 means, so readers and reviewers have to guess which calls are errors and which are warnings. The same number could also silently drift from what the logger expects. I want every Log call in the helper to state its severity by a readable name, with no change to which messages are emitted or at what level, so the logging stays easy to audit and to adjust later.

Right now the helper's Log calls pass a literal integer as the first argument. In this file the exception handler logs "HavocException Message = " and "Exception Message = " with 1 and then rethrows a HavocException, and the args1 type check logs "The type object is null" with 1. The catch blocks that return v_tlsData or null use 0, and so does the URL parsing path that returns "http|NA|NA|NA" when hreq, RequestUri or the original string is null or an exception occurs. Going by how the calls are used, 0 is the error level and 1 is the warning level, but the code never says so.

The need is readability and consistency. Magic numbers scattered over several partial class files make it easy to pass the wrong level, and hard to grep for every error-level log. I'll give the two levels named constants, ConstantParams.ERROR and ConstantParams.WARNING, and use them at every call site. They have to hold the same numeric values as today's literals: ERROR as 0 and WARNING as 1. I probably should confirm that ConstantParams already exists with those members and those values, or add them if it doesn't. I also need to check the type Log takes for its level, so the constants pass straight through with no cast. I'm choosing constants over an enum because an enum would change Log's signature and touch the native/interop side or any other caller that passes ints. Constants keep the signature as it is.

This is a mechanical swap. Each 0 becomes ERROR and each 1 becomes WARNING, and I don't reclassify anything on the way. Some choices look arguable. A null hreq is logged as an error, while a null type is a warning, and the HttpClient-null case in the other file is an error. Changing any of those levels would change behaviour, so that belongs in a separate change. Message text, the rethrow of havocException and the return values all stay exactly as they are.

The same substitution has to happen in the other helper files: the TLS/depth helpers, the Redis and exception-capture code, and the System.Web enter/leave handlers. Mixed styles would undercut the point. After editing I'll grep for "Log(0" and "Log(1" across the project to catch any remaining literals, including multi-line calls like the one that starts with Log( on its own line.

For tests, the behaviour to pin down is that the emitted level is unchanged. A test could force the URL parsing path with a null request, then assert that it still returns "http|NA|NA|NA" and that the captured log entry carries level 0. A second test could trigger the exception handler's non-Havoc path and assert level 1. A simple check that ConstantParams.ERROR == 0 and ConstantParams.WARNING == 1 guards against anyone renumbering the constants later.